When a parameter dataset gets locked through this manager, the lock-state change goes out to the action layer as an anonymous parameter-change lock, not a plain lock. Listeners should see an ordinary lock, so that they react to it as a normal lock. The transition from unlocked stays as it is.

Right now NotifyLock passes DatasetLockState.Locked_AnonymousParameterChanges as the new state to _ActionLayer.LockStateChangedNotification, with Unlocked as the previous state and the call identifier taken from args. That value looks wrong for an explicit lock request here. Consumers that branch on the new state probably treat the anonymous-changes variant as something special, not as a normal lock, so a normal lock gets reported as the wrong kind of lock. The fix is to report DatasetLockState.Locked. The call identifier and the Unlocked previous state stay the same.

I'm only changing the reported state, not the overall notification path. RespondOnUnlock and any other place that raises Locked_AnonymousParameterChanges still need a look, so the lock and unlock notifications stay symmetric. Handlers in the action layer that expect the anonymous variant from this path probably need adjusting. A test should call NotifyLock and check that LockStateChangedNotification gets the same call identifier, Locked as the new state and Unlocked as the old one.